The recorder service uses two unclear variable names. One is a public static field, `b2r`, that holds the loop length in samples. The other is a local counter, `idx23`, that tracks the current row when building the full mix. Anyone reading the recording loop or the full-mix code has to work out what these names mean from comments or from how they are used. Please rename both to names that say what they hold. Recording and mixing must behave exactly as they do now. The point is to make the code easier to follow and safer to change later.

The recording setup computes `b2r` as `sample * (TimeTicksView.DURATION / 1000)`. A comment explains that this value is the loop length in samples. The capture loop then ends a take with the check `total + size >= b2r`, and the chunk that would reach the length is stored as silence. In the full-mix routine, the local `idx23` starts at zero for each track group or each full take. It indexes `audioDataMixFull`: when the counter has gone past the list's end, a copy of the chunk is appended. Otherwise the chunk is added onto the existing row with clamped 16-bit addition. The counter goes up once per chunk. Neither name says any of this, so a reader has to rebuild the meaning each time.

I'll rename `b2r` to `loopLength`, since that is exactly what the comment says it is. I'll rename `idx23` to `idxMix`, because it is the write position into the mix list. That fits the nearby `idx`, `idxFull`, `idxIni` and `idxFim` pattern better than a longer descriptive name would. I'm keeping the same types and the same declaration sites. A possible alternative is a constant or a computed property for the loop length. I'm not doing that, because the value depends on the sample rate chosen at recording start and is assigned there. The goal here is only clarity, not restructuring.

`b2r` is a public static field on `RecorderService`, so renaming it would break any code elsewhere that reads it. Before I rename it, I need to search the whole project for `RecorderService.b2r` and any bare `b2r` references, such as views that draw loop progress. If any exist, they must be updated in the same change. `idx23` is a local declared in one statement, so its uses are limited to this method. It is assigned and incremented in both the selected-tracks branch and the `audioDataFull` branch, and every occurrence in both branches has to change together.

While editing the comment above the loop-length assignment, I'll shorten it so it no longer repeats the variable's purpose. I'll keep the DURATION and integer-division note, including the worked example of 4000 at 44100 Hz giving 176400. That example still points out a subtlety: because the division is integer, a DURATION that is not a multiple of 1000 would be truncated.

For edge cases, the behaviour should be identical. The `>=` comparison, the silent final chunk, the per-group reset of the mix index to zero, and the clamp in the summing must all stay unchanged. I'll compare the two branches carefully. A missed reset or increment would compile fine if a stale name happened to remain in scope. In this case the old local disappears, so the compiler will flag any miss.

There's no new behaviour to test. A build confirms that all references were caught. A useful regression check records a loop at a known sample rate and DURATION and asserts that the captured total matches the computed loop length in whole chunks. A second check mixes two overlapping full takes and confirms the rows in `audioDataMixFull` are the same before and after the rename.